Some of the form code is harder to read than it needs to be. It uses throwaway local variables that only open a dialog once, it has leftover blank lines, and some names are cryptic, like the abbreviation `kaB` for the customer edit form. I want these spots tidied so that the intent is clear at a glance. Nothing the user sees or does should behave differently.

In this form, `miSaveGrid_ItemClick` creates an `ExportXtraGridControlForm` for `grirdAnlagen`, stores it in a local `exp`, and then calls `ShowDialog(this)` after two empty lines. The `Anlage2Verwaltung` notice does the same thing: it stores a `ZurKenntnisGenommenForm` in `zkgForm` only to call `ShowDialog()` on it. Neither local is used again, so I can construct and show each form in a single expression. The owner argument `this` stays on the export dialog, and the surrounding `DontShowDocNr.IsDontShow` check stays as it is. In `btKundenEdit_Click`, the `using` variable `kaB` tells a reader nothing, so I am renaming it to `kundenForm`. The using block, the `MODE_EDIT` initializer and the `SetUp(kundenNr)` guard keep the same structure, and so does the existing comment.

Where a form was never disposed before, I am not adding a `using` now, because that is a behaviour change and outside the scope of this cleanup. The same tidy-up applies in another form. There the `PrintPreviewForm` local gets inlined, and `antragNr1`/`lfdNr1` become `rowAntragNr`/`rowLfdNr`. That loop's row-handle caveat is untouched. No test logic changes. A quick manual check should confirm that the export, customer-edit and notice dialogs still open under the same conditions as before.